The machine screen has several faults that break editing. Saving with the speed, power or ISO box left empty throws. Leaving an empty speed box throws too. Choosing a machine that has no reports keeps the previous report selected, so Save can overwrite another machine's report. Choosing a machine can leave the last machine's picture path in place for Delete and Save. Dropping a component button on empty space, or moving it past other buttons, stores the wrong order. A loaded picture keeps its source file locked. Empty number boxes should be stored as 0, and each of these actions should affect only the current machine.

On save, the form converts `dInputSpeed`, `dInputPower` and `dInputISO` with `Convert.ToDecimal` and `Convert.ToInt32`, and a comment already notes that these throw on empty text. A user who never fills in power cannot save the report at all. `dInputSpeed_Leave` has the same fault, because it converts the text twice to check the range. I will read an empty or whitespace box as 0 in both places, since 0 is how a missing value is shown. Non-numeric text still throws, and I am not changing that here. The leave handler should convert once into a local and compare that, so the two checks cannot disagree.

The report bug is the most serious. When the selected machine has no reports, the else branch calls `loadComponents(selectedReport)`, and the comment admits that `selectedReport` still holds whatever was set before. Components then load against another machine's report, and Save writes into it. Setting `selectedReport` to null before loading fixes this. The components load empty, and Save goes down its new-report path, which then asks for Site, Plant and Department. A test should remove a machine's reports, select it, save, and check that the message appears and that the earlier report's abstract is unchanged.

The picture has a similar stale-state problem. When a machine is selected, `PicMachine.Image` is cleared if there is no picture, but `ImageLocation` is left alone, and Delete and Save seem to work from that path. Clearing `ImageLocation` as soon as the new machine loads means neither action can touch the old file. Separately, the `Bitmap` built from the chosen file is saved and never disposed, so the source file stays locked. Disposing it right after `bmp.Save` releases the lock. The same leak exists in the attachment picture code elsewhere, and I will dispose those bitmaps too.

For the component buttons, `GetChildIndex(itemBelow, false)` returns -1 when the drop lands on empty space. That -1 is then passed to `SetChildIndex` and used as a control index in the database call. I will map -1 to the last position, which matches what a drop past the end means. The database update is also wrong in a subtler way. It writes only the two endpoint positions, as if the buttons had swapped. But `SetChildIndex` shifts every button in between by one place, so the stored order drifts from the screen. One option is to compute the affected range, but the panel is small, so I will simply write every button's current index. That needs `UpdatePositionComponent` to take a single id and position, and the data-access side still needs a look to confirm that form exists.

In the attachment change check, `oldReportAtt` is dereferenced before any null test. An attachment whose id is new since the snapshot, with equal counts, therefore throws instead of being reported as a change. Treating a null match as a change fixes this.

Tests should pin the following. An empty power box saves as 0 and is restored afterwards. `dInputSpeed_Leave` on empty text shows no extra message box. A machine with no reports takes Save's new-report path, which asks for Site, Plant and Department, and leaves the other machine's report untouched.